The server's message dispatcher and reply methods are full of bare protocol codes: "AP00", "AP49", "APHT", "BP00", "BP49", "BP86" and so on. Nobody reading the switch or the reply calls can tell what each code means without the device protocol document, and a typo in any of them fails silently. The codes should be referred to by readable, named values everywhere in this file. The spelling of the heart-beat reply name should also be made consistent. What goes over the wire must not change at all.

Today the dispatcher switches on the `comando` string with literal case labels such as "AP00", "AP01", "AP02", "AP03", "AP07", "AP10", "AP49", "APHT", "APHP", "AP50" and "APTM". Each handler ends by calling `Responder` with another literal: "BP00" plus the date and time offset, "BP01", "BP03", "BP10", "BP49", "BPHT" and "BPHP". Some cases reply straight from the switch with "BP02", "BP07", "BP50", and "BPTM" with `JournalNo` appended. The server-initiated methods `SolicitarLocalizacaoAtual`, `DefinirModoDeTrabalho`, `DefinirIntervaloDeLeitura` and `Resetar` send "BP16", "BP33", "BP86" and "BP17". The logic is fine. The problem is that these four-character codes are opaque, and the same values probably appear in other files.

The helpers namespace already has a table of reply constants: `Login`, `Localizacao`, `MultiplasBases`, `MensagemDeAudio`, `Alarme`, `FrequenciaCardiaca` and others, mapped to the BP codes. So I will use that table and a matching set of incoming command names (`Comandos`) rather than invent local names or an enum. An enum would force parsing `comando` and handling unknown values, which is more change than this needs. These must stay `const string`, because C# case labels require compile-time constants. Static readonly fields would not compile in the switch.

While I'm in the reply table I'll rename `BatimentosCardiaco` to `BatimentosCardiacos` so it matches the command-side name and the handler `CapturarBatimentoCardiaco` reply reads consistently. Any other reference to the old name elsewhere in the project still needs a look, because it would stop compiling.

The four outbound requests are commands the server issues, not replies to the device, even though their codes start with "BP". So `SolicitarLocalizacaoAtual`, `DefinirModoDeTrabalho`, `DefinirIntervaloDeLeitura` and `Resetar` will reference `Comandos.SolicitacaoDeLocalizacaoAtual`, `Comandos.DefinirModoDeTrabalho`, `Comandos.IntervaloDeLeitura` and `Comandos.Resetar`. I need to confirm those constants carry exactly "BP16", "BP33", "BP86" and "BP17", not AP-prefixed values. Otherwise the device would receive the wrong code and nothing would catch it at compile time.

"APTM"/"BPTM" gets the name `Desconhecido`. What that message actually is stays unclear to me, so the name only records that. The behaviour must stay identical, including the `"," + JournalNo` suffix. The same applies to the login reply, which keeps the `yyyyMMddHHmmss` UTC stamp with ",-3". The complement strings in the outbound methods don't change, including the trailing "#" in `Resetar`. The method name `CaputrarFrequenciaCardiacaEPressaoSanguinea` is misspelled, but renaming it is out of scope here. Duplicate constant values would break the switch at compile time, which is a useful guard.

A test should pin the wire format, not the names. For each incoming code (AP00 through APTM), feed a message into the dispatcher and assert the exact reply prefix: BP00, BP01, BP02, BP03, BP07, BP10, BP49, BPHT, BPHP, BP50, BPTM. The suffixes should be unchanged. A small table-driven test over the constants themselves would also be useful. It should assert each name maps to its expected literal, especially the four outbound BP16, BP33, BP86 and BP17 values and the renamed BP03. An unrecognised command should still fall through the switch with no reply.